A STEP record for a cartesian point or a direction that holds only two values (a planar item) is written back with three, because Z is always added. So a file read and then saved is not the same as it was: the 2D points and directions gain an extra coordinate. Reading and then writing such records should keep the count of values they had. Two values should stay two, and three should stay three.

The triple mapper's Read parses the value list and fills any missing component with GetRealValueOrDefault before it calls SetValues. That call only takes x, y and z, so the number of values actually present is lost at that point. Write then always emits GetX, GetY and GetZ, and the comment there even says it writes all three. Since the item never keeps how many values it had, Write cannot tell a planar record from a spatial one. I plan two virtual hooks on the base mapper. SetValueCount is called right after SetValues with valueList.Values.Count. GetValueCount defaults to 3, and Write uses Take on the three syntaxes with that count. Subclasses that don't override the hooks keep their current behavior. I prefer this to checking whether Z equals the default value, because a real Z of zero is valid and would be wrongly dropped.

The item classes need a settable ValueCount. The constructor sets it to 3, so items built in code still write all three values. The CartesianPoint and Direction mappers override both hooks, and the DirectionMapper summary has to be updated. One edge case: a count above 3 would just write all three values, and a count below the minimum would write too few, so I should check the minimum count. Tests should check that two-value and three-value records each come back unchanged, and that a newly built item writes three values.